The wait-keyword tests and the dialog/menu/scroll/map keyword tests both check that a keyword call suspends. The wait test spells this out as Assert.True(HostFixture.Suspends(this.host.Call(...))) every time. The other test class keeps its own private helper for the same check. That is duplicated and uneven, and the long assertions make the wait-keyword test harder to read. I want one shared way for any test class that uses the host fixture to assert that a keyword call suspends, with the same behaviour as today.

Right now the host fixture exposes a static Suspends check that returns true when a call result is non-null and has Suspend set. It also exposes Call(method, values). The wait-keyword test combines the two inline each time, in several places. The other test class has a private AssertSuspends(method, values) helper that does exactly that through its own host field. So the same helper exists privately in one class and is written out by hand in the other.

I'll move the helper onto the fixture as a public instance method, AssertSuspends(string method, params string[] values). It calls this.Call and asserts Suspends on the result. An instance method fits because the fixture already owns Call and its state. Each test class already holds a host reference, so this.host.AssertSuspends reads naturally. A static helper would need the host passed in. A shared base class would be a heavier change. The params array keeps the call sites that pass no arguments, such as ClickDefaultButton, PageDown and PageUp, working unchanged.

Next I delete the private helper and point every call site at this.host.AssertSuspends. In the wait test, each inline assertion is replaced the same way. Assert.Null checks stay as they are, and so do the host-event steps between them, such as ShowDropDown, EventQueue::Empty and OpenDialog. This is a pure refactor, so the tests should assert exactly what they did before. A passing run of both classes is the proof. One thing I still need to confirm is that the fixture file can reference xunit's Assert, which is probably already imported there.